Find and Replace skip the exam's own description. A search stops on the exam root, but it only selects the tree node. The report then reads "Exam: Untitled Exam" and no text is highlighted, so a Replace never touches the exam description.

The exam description should be searched like any other text field. A hit should highlight the matched word in the exam editor's description box. Replace should rewrite it there, keep its formatting, and move on to the next match.

Also, when the root node is already selected and its description changes underneath, the open exam editor should show the new text rather than stale content.

The search tests describe the current behaviour through the `Highlighted` helper. When the hit is none of the question kinds it handles in its switch, it returns the text of the selected node in `treeView1`. For the exam, that is the title "Untitled Exam", not a match. The forward and backward walk tests therefore expect "Exam: Untitled Exam". The replace test has to call `Find` twice to get past the exam hit. After its first replace it asserts that the exam description still reads "This exam covers the network cable." Together these tests pin down the gap I want closed: the exam description is visited but never searched.

The wanted behaviour is that an exam hit is a real text hit inside `rtbExamDescription` on `formExam`. So the fallback in `Highlighted` should return that box's `SelectedText` instead of the node text. The walk tests then expect "Exam: cable" in both directions. The other entries and their order stay as they are: CaseStudy, then the MultipleChoice question, choice 0 and explanation. I am reading the editor's selection rather than keeping the tree-node check because the node text can never show whether the match was actually highlighted. It would also pass even if the search skipped the field entirely.

The replace test needs restructuring. One `Find` now lands on the exam description, and the first `replaceDelegate` call must rewrite that. It should yield "This exam covers the network wire." and keep the `\b network\b0` bold run, which proves the RTF formatting survives the replacement. The case study description must still read "The office has one Cable per desk." after that first call. The hit must then advance to "CaseStudy: Cable". The second replace takes over the checks the old first replace made: the case study text becomes "...one wire per desk." and its `\i office\i0` italic survives. The question text remains "Which cable type is best?" and the hit moves to "MultipleChoice Question: cable". I am dropping the old third step, which checked the question's `\ul best` and the untouched choice. That step would be a third replace and adds little over the two steps that now show the chain moving field by field.

One edge case matters. The exam hit uses the root node, which is often selected already. If the editor is only loaded when the selection changes, a description rewritten while the root stays selected leaves `rtbExamDescription` showing the old text. The find and replace code would then read stale content. The existing test near the end already checks "This exam spans the network cable." in the model and that the selected node's `Level` is 0. I will add an assertion that the exam editor's box also starts with "This exam spans". This ties the visible editor to the model for exactly the case where no selection change happens.

The production search and replace logic, and the editor reload on an unchanged selection, still need a look to confirm they meet these expectations. The tests should pin down four things. A hit on the exam highlights the match text itself. The search order is symmetric forwards and backwards. Replace rewrites only the current field, keeps formatting and advances to the next hit. The root editor refreshes even when the selection does not change.